In dark mode, the golden accent (light-theme "b07d10", used for OrangeLight) becomes "f0c766". That hex is also a light-theme key in the same palette, where it maps to a darker gold. So two unrelated light colours can end up looking alike or be confused when colours are translated. The accent needs its own slightly softer gold in dark mode, with UiTheme and the style palette giving the same result.

EstiloV3 keeps a dictionary from light-theme hex colours to their dark counterparts. UiTheme builds its colours with P(claro, escuro). Today "b07d10" maps to "f0c766" in both places. The same dictionary also has "f0c766" as a key, mapped to "a8862e". So one hex is both a dark result and a light source. Any code that looks colours up through this table more than once, or maps back from dark to light, probably resolves the accent wrongly or treats it as the other gold. It is also quite bright against the dark panels.

I'll give the accent a dark value that is not used as a key anywhere in the table: "e6b84a", a slightly muted gold. I could drop or rename the "f0c766" key instead, but other styles probably still depend on it. Changing only the target leaves them alone. UiTheme.OrangeLight has to change in step, or the hand-built theme and the restyled elements will drift apart. A test should check that OrangeLight's dark value equals the table entry for "b07d10". It should also check that no dark value in the table also appears as a key, unless it maps to itself, as "ff9fbd" does.